The room editor code, along with a few neighbouring editor files, spells out namespaces in full even where the file already has them in scope. Examples are System.StringComparison, System.Exception, System.IO.Path, System.IO.Directory and System.Array. There are also a few needless casts and namespace prefixes in the tile map and tileset editors. The extra text makes the code noisy and the style inconsistent across files. I want these references written in the short form the rest of the code base uses. Behaviour must stay exactly the same: the same open, save, export, room-switching and error messages.

The room editor currently qualifies framework types inline in many places. OpenAsync and the path-based open both test the extension with path.EndsWith(".yyp", System.StringComparison.OrdinalIgnoreCase) and catch System.Exception. OpenRoomFile walks up from the room file with System.IO.Directory.GetParent and System.IO.Path.GetDirectoryName to find the project directory. The room selector matches paths with System.StringComparison.OrdinalIgnoreCase. CreateNewRoom builds its name set with System.StringComparer.OrdinalIgnoreCase, and _projectRooms starts as System.Array.Empty. Other parts of RoomEditorView repeat the pattern for saving and exporting with System.IO.Path and System.IO.Stream. None of this is wrong. It is simply inconsistent with code that uses the short names, and it hides the logic behind prefixes.

The fix is purely cosmetic. I drop the System. and System.IO. prefixes and let the short names resolve through the namespaces already in scope. In the tile map editor, StatusOk and ShowError cast FleckTheme.AccentDeepBrush and FleckTheme.DangerBrush to IBrush before assigning them to StatusText.Foreground. The room editor already assigns FleckTheme.AccentDeepBrush to StatusText.Foreground with no cast, so the cast is probably redundant and can go. The recolour path writes Pixelizer.Desktop.Projects.PaletteRecolor.Mapper in full and can become PaletteRecolor.Mapper. That only works if the namespace is imported there, which I need to confirm.

An alternative would be to add namespace aliases or leave the long forms and only fix new code. Aliases add another indirection for no gain, and a half-cleaned file keeps the inconsistency alive. What I actually depend on is System and System.IO being in scope, either through implicit usings or explicit using directives in each file. I still need to check that for every touched file, including each part of the partial RoomEditorView class, because usings are per file. Where a file lacks them I add the using rather than keeping the prefix.

The real risk is name ambiguity. These are Avalonia views. If any file imports Avalonia.Controls.Shapes, then Path becomes ambiguous with the shape control and the build breaks, or worse, binds to the wrong type. So I need to look at each file's usings before shortening Path. The same caution applies in a smaller way to Exception and Stream if any imported namespace defines a type with the same name. Array, Directory, StringComparison and StringComparer are unlikely to clash, but the compiler will tell me. I also leave SixLabors.ImageSharp.Image.Load fully qualified in the tileset loader, because Image clashes with Avalonia's Image control there.

Nothing else in behaviour should move. The extension check stays case-insensitive. The project directory is still computed as the parent of the room folder's parent. The selector still falls back to index 0 when the active room is not found and stays hidden unless there is more than one room. New room names are still compared case-insensitively, and every catch block still produces the same localized message with the exception text. The IBrush removal only holds if the theme properties are typed as IBrush or as something implicitly convertible. If they were typed more loosely, the build fails loudly rather than changing behaviour.

For verification, a clean build is the main check, since every edit is a name-resolution change. Existing tests around the room editor, if there are any, should pass untouched. The behaviours worth pinning are these: opening a ".YYP" file with uppercase letters still takes the project path, a bad file still surfaces the RoomOpenFailed message, and a new room in a project containing "Room_1" still gets a different name. Saving and PNG export should still write the same files.